In the inventory page, a line can show lot suggestions that belong to a product it no longer has. This happens when the user switches the line's product while a suggestions request is still running. Switching the container can also misbehave if the set of lines changes during the refresh. Suggestions should always match the line's current product and the chosen container.

ActualizarSugerencias builds a URL from linea.Producto.ProductoId, the quantity (1 if Cantidad isn't positive) and ContenedorSeleccionado, then awaits repositorio.Get. After the await it writes any successful result into the line without checking that its product is unchanged. If the user picks a different product during that await, the older response can arrive after the newer one and overwrite it. That leaves lots for the wrong product. I'll capture linea.Producto before the request. After the await, if the line's product is no longer the same reference, I'll drop the response. A reference comparison is enough, because any reassignment means a newer request owns the line. It also avoids comparing IDs, so picking the same product again still counts as a fresh request.

CambiarContenedor loops over Lineas and awaits inside the loop. Lines can be added or removed while it waits, which would break the enumeration. Iterating over a ToList() snapshot avoids that. A line removed mid-loop just gets a harmless refresh.

A test should start two requests for one line, with the first resolving last, and check that the line keeps the second product's lots. It should also change lines while a container switch is awaiting and check that nothing throws.